On the driver updates page, the update cards have no checkbox. They are left out of "select" and of the install-selected actions, so drivers can only be updated one card at a time. The per-device driver search also fails to pick up the driver rows already in the scan snapshot, and it fails to clear them before merging. The category filter depends on item positions in the list, and the text search repeats the same test in two places. I want selectable cards, a per-device search that merges correctly, and one filter rule that both the list and its checks use.

Today `DriverUpdatesView.Render` builds each card inline. The title is a plain text block from `MainWindow.T`, followed by the category and recommendation line, the version, date and publisher copy, and an "Обновить" button. Nothing on the card is added to `findingChecks`, and nothing toggles `candidate.Package.Selected`. Any action that walks `findingChecks` therefore never sees the driver rows on the page. I'll move the card into a `MainWindow` method, `DriverRow719`, with a `CheckBox` as its title. The checkbox starts from `Package.Selected`, writes back to it on check and uncheck, and is registered in `findingChecks` as a pair with the package. Having the method live on `MainWindow` also removes the `owner.` and `MainWindow.` qualifiers that the nested view needs now. The card still takes `candidate.Devices.First()`, so it still relies on every candidate having at least one device.

The per-device search filters snapshot findings with `Category=="DriverUpdate"`, both when it adds them to `matches` and when it calls `RemoveAll` before the merge. Snapshot driver rows are probably identified by `Kind=="Driver"`, which is the discriminator the filter code elsewhere uses (`Kind=="Component"`, `Kind=="Companion"`). If that is right, the category test misses them: they never join `matches`, and the stale rows for those hardware IDs stay behind, so the merge can leave duplicates or old versions. I'll switch both places to `Kind=="Driver"`. They have to move together. If only the removal changed, rows would be dropped without ever being added to `matches`. If only the add changed, stale rows would survive next to their copies.

Filtering is in a poor state. `Render` inlines a copy of the query test that `MatchesQuery` also contains. `MatchesCategory` treats index 0 as all, 1 as recommended and 12 as optional, and compares every other index by item text. Any reorder of the category list silently breaks that. I'll route both checks through the new `DriverDisplay718.Matches`, which works from the selected item's text: "All" or empty, "Recommended", "Optional", or a category name. `Render` will call `MatchesQuery`, so only one copy of the rule remains. I prefer this over keeping the indices with a named constant, because text stays correct when items move.

There are edge cases. `Matches` works out the devices again with `DriverCandidates719.Match(f, scan)` rather than taking `c.Devices`, so the devices it sees should be the same ones, but I still need to confirm that. A category name only passes when at least one device matched. The query is now trimmed, so a trailing space no longer hides rows where no space follows the matched text. I also need to check that the category list really holds "All", "Recommended" and "Optional" as item text where it used to rely on indices 0, 1 and 12. If the texts differ, those choices will fall through to a category-name comparison and show nothing. The comment above `MatchesCategory` still describes the index scheme and needs rewriting.

Other pieces have to follow. The device list's search and labels move from `Name` to `DeviceName`, and the "Обновить устройства" refresh button on the driver passport gets a click handler. Those go in the same change so the record fields stay consistent.

For tests, I want `Matches` pinned for each category string, including a category name with no matched devices, which must fail. I also want the query checked with mixed case and surrounding spaces. For the search, a `Kind=="Driver"` snapshot row with a matching hardware ID should end up exactly once after the merge, including when Windows Update returns the same package. Finally, toggling a card's checkbox should flip `Package.Selected`, and the pair should appear in `findingChecks`.